The per-frame logic in MovingTarget is hard to read. The distance check carries a cast to double with a double literal, and the look-at guard is a double negation with casts to UnityEngine.Object. Both should read plainly while keeping the same behaviour, so the class is easier to maintain.

In Update, the arrival test casts the result of Vector3.Distance to double and compares it with 0.5. The camera guard negates two inequality checks against null, each cast to UnityEngine.Object, and returns early if either fails. Both do the right thing but take effort to read. I can compare the float directly with 0.5f. Because 0.5 is exactly representable as a float, the result is the same. Negating each inequality directly, the guard becomes "LookTarget == null || LookCamera == null".

The one thing to check is that the Unity-aware null check still applies. A destroyed object must still count as null. That depends on what LookTarget and LookCamera are declared as, which this file defines elsewhere, so I need to look. If they are declared as Transform, Camera or any other UnityEngine.Object subtype, == null resolves to Unity's overloaded operator and the casts add nothing. If either were declared as an interface or as object, dropping the cast would turn it into a plain reference comparison. Nothing else needs to change. A test should confirm that NextStep still fires inside the 0.5 threshold and that LookAt is skipped when either reference is missing or destroyed.